When a row fails during the source/target comparison, the sync skips rows that never failed. Today a failure always advances both readers, so a failing added row also throws away the current target row, and a failing delete throws away a source row. Those rows are never added, checked or deleted. Also, a failure while loading the next row's values is not caught like other row failures. Only the failed row should be counted and skipped; every other row must still be processed so the two sides stay in sync.

The loop compares the current source and target keys. A negative result adds the source row and moves only the source. A positive result deletes the target row and moves only the target. Zero checks the pair and moves both. The catch block ignores that. It counts the failure, records the message, and calls ReadSource and ReadTarget together. If a side has ended, it loads whichever side still has a row and continues. So when the failure came from one side only, the other side's unprocessed row is dropped. The catch also calls rowBuffer.LoadValues itself, outside the try, so a bad value there escapes the per-row handling.

I will keep the comparison result in a variable declared outside the loop. In the catch I advance only the side that produced the failing row: the source when the result is below zero, the target when above, and both when it is zero. When it is zero, both reads still run together, without short-circuiting. Instead of loading values in the catch, I set a reload flag. The next pass of the try loads them, so a load failure is counted like any other row failure. If a load fails before Compare runs, the comparison variable still holds the previous pass's result, which names the side that just moved onto that row. That is the side that should advance. When the needed read reports no row, the catch does not continue. It falls through to the drains after the loop, which write the rest. This replaces the old per-side reloads. The drains still need a look to confirm they handle a single remaining current row correctly.

Tests should use the example keys: source 1, 2, 4 and target 2, 3. If adding 1 fails, the 2/2 pair is still compared. If deleting 3 fails, 4 is still drained. A failure while loading values should be counted once, and the next row should still be processed.